Loading master values into a table can fail partway through. When it fails, the table is left half-replaced: it is cleared when not appending, or only some new values are inserted. The load should be all or nothing, so a failure leaves the previous master data exactly as it was.

Right now the method runs its queries through a QueriesAdapter. When append is false, it calls RemoveMaster on the table. Then it calls AddMastersValue for each duple. Each call probably commits on its own. So an exception midway, such as a bad row or a dropped connection, leaves the table emptied or only partly filled. The master data is then lost, and nobody can roll it back.

I'll open a SqlConnection from Properties.Settings.Default.ConnectionString and hand it to the adapter. I'll start a transaction and set it on queries.Transaction, then commit just before returning true. I won't add an explicit rollback. If the method throws, the using block disposes the connection before any commit, and the pending transaction is rolled back. I still need to check that the adapter's Connection and Transaction properties reach every command it runs, including RemoveMaster. A test should make an insert fail partway and assert that the original rows are still there.